The local server's response helper always sends 200 "OK", even when the handler has already put an error or other status code on the response. Callers can't report failures to the client. The status code the handler sets should be what the client receives, with a matching description.

Right now this response-writing code picks its payload. That is either the supplied data or the literal "All OK". It then hardcodes statusCode to HttpStatusCode.OK, assigns it back to response.StatusCode, and sets StatusDescription to "OK". Anything upstream that set response.StatusCode to, say, 404 or 500 gets overwritten. The cause is simply that the status is never read from the response object. The fix is to seed statusCode from response.StatusCode instead of a constant. I could add a status parameter to this method, but the handlers probably already work with the listener response, so reading what's there avoids touching every call site.

The description also has to follow the code. Keeping "OK" would produce lines like "500 OK". I'll use HttpWorkerRequest.GetStatusDescription, which maps a numeric code to its standard text. That needs System.Web available, which I should confirm in the project references and usings. Default behaviour stays the same, since an untouched HttpListenerResponse starts at 200. One edge case is the "All OK" body, which will still go out with non-200 codes when no data is passed. I should check whether callers that set an error also pass a body. A test should set a non-200 status before calling this code and assert the client sees that code and its standard description. A second test should confirm the default path still returns 200 "OK".